Network code in the client signals errors with bare numbers such as 11 for a failed connection. Other code has to guess what these mean, and names like `shopId` for a list are misleading. This makes the network layer hard to read and easy to get wrong. I want readable names that behave exactly as before.

When a request cannot be sent, `NetworkSendManager` builds a `ProtoResponseBasic` with resultCode 2 and errorCode 11 and passes it to the callback. `HttpManager` does the same on HTTP failure, and uses resultCode 1 with errorCode 11 for the offline fallback. Its switch on 6, 12 and 13 is just as opaque. I will use `(int)ErrorCode.NetworkError` instead of 11, to match the named values `HttpManager` is switching to. I cast to int because `errorCode` stays an int field that is filled from JSON. This only works if `NetworkError` is exactly 11 on the enum. I need to confirm that, or the offline flow and every caller checking the code will break without any error.

In `SendShopBuy`, the list parameter is renamed from `shopId` to `shopIds`, and it is still assigned to `buyIDs`. I should check for callers that pass it as a named argument, which would stop compiling. A test should confirm that a failed send still delivers resultCode 2 with errorCode 11, and that `SendShopBuy` still forwards the given IDs unchanged.